When an uploaded workbook has an unexpected layout, is corrupt, or makes one of the sheet or header reads fail, the code that inspects it and works out its column format throws before it closes the Excel reader. The file handle stays open, so the same file can't be retried, replaced or deleted until the process lets go of it. The same gap exists wherever the Excel reader is opened for loading, creating or inserting data. The reader should always be closed once the work ends, on success or on failure, and the error should still reach the caller.

In GetExcelInfo I create an ExcelDataReader for _fileName and call getSheetsWithRecords. Then, for each sheet, I read its header with GetHeader and compare every header cell against every key from ExcelColumns.GetExcelColumns(). Each comparison strips the formatting and lowercases both sides. On a match it records FileName, HeaderRow (the position within the first-row list, counted from 1), ExcelFormat and IsValid. excelReader.Close() comes only after all of that. If getSheetsWithRecords, GetHeader or RemoveFormatting throws, Close never runs, and the underlying Excel handle stays open until something else releases it.

The fix I want is to put the existing loop inside try and call excelReader.Close() in finally. I'm choosing that over catching the exception, because swallowing it would hide a bad file from the caller. I'm also not switching to a using block, because I'd first need to check whether ExcelDataReader implements IDisposable and what Dispose does compared with Close. try/finally only needs the Close method the code already calls. excelInfoList has to be declared before the try so the FindAll filter after it can still use it. On the normal path it is always assigned, and when something throws the method leaves before reaching the filter. The matching logic, the substring comparison and the order of the loops all stay exactly as they are. The only change is that they move one level deeper.

The data-access class has the same pattern, so it gets the same treatment. That covers the read loop that builds expenseList, the CreateQuery path that runs ExecuteNonQuery, and the Insert loop. A test should make GetHeader or getSheetsWithRecords throw and check that Close still gets called and the exception still reaches the caller. A second test should confirm that a well-formed workbook still comes back with only the valid sheets.